Megalitres cannot be used as a volume unit here. A quantity whose data units are megalitres falls through both conversions between the measure's `Units` and `DataUnitsEnum`, so the unit is lost. Sites that record volumes in megalitres need that unit kept both ways.

There are two switch statements that map between `Units` and `DataUnitsEnum`. One maps `Units` to `DataUnitsEnum` and covers ft3, USgal and USMgal, among others. The other maps `DataUnitsEnum` back to `Units` before calling `Initialise( units )`. Neither has a megalitre case, so a value of `DataUnitsEnum.MegaLitres` gets whatever `units` held before the switch. The same goes the other way for `Units.ML`. I expect both enum members to exist already, but I still need to check. I'll add a matching case to each switch, next to the other volume units. That keeps the two mappings symmetric and follows the pattern already there, so there is no need for a separate lookup table.

Other code may also need a look: the conversion factor and the display text for `Units.ML`, wherever those are defined. A test should round-trip ML to MegaLitres and back to ML, and check that the existing volume units still map as before.